Submitting a new support ticket while the network is down, or while the account failed to load, currently throws out of the submit command. No alert is shown, and the form is left stuck with its spinner. A failed submit should instead tell the user it failed, restore the form, and keep the typed subject and body so they can send it again.

Right now the submit command sets Loaded to false and ShowLoadingSpinner to true, then awaits CreateNewTicketAsync(_accountInfo.Id, Subject, Body) with nothing around it. If the call fails, the exception escapes the async command. The spinner stays up, Loaded stays false, and nothing tells the user. The same thing happens when _InitPage has already failed: _accountInfo is unset, so reading _accountInfo.Id throws before any request is made. Because that read sits inside the same call expression, wrapping just the create call covers both cases. In the catch I show "Failed to create your ticket.", turn the spinner off, set Loaded back to true, and return before Subject and Body are cleared and before the pop. I'm not adding a separate null check for the account, because one catch gives both failures the same outcome.

The _InitPage summary comment needs updating to describe this. The reply modal gets the same treatment for sending a reply. Tests should check two things. First, a submit made while the cloud is unreachable shows the alert, leaves the page shown with Loaded true, and a later submit succeeds. Second, a form opened without the account shows the alert on submit and stays open.